Free-tier users currently have no test coverage for how the workspace History page behaves once a workspace has more runs than the tier allows. We need the page verified to show only the most recent 30 runs and to display an upgrade prompt offering the full backup history.

The History page renders backup runs for a workspace identified by Id, and the Free tier is meant to cap what it shows. Nothing in these tests pins that behaviour down today. The only file changing is the test class, so I am adding a test rather than new page code. It assumes the cap and the prompt already exist in the page, and I still need to confirm that. The test uses the existing DashboardContext and creates a workspace named Docs. It seeds 31 succeeded runs, one more than the limit. Each run starts an hour earlier than the previous one, which gives an ordering by recency.

Using 31 runs makes it an off-by-one boundary check. The assertion waits for the "See your full backup history" text with WaitForAssertion, because the data loads asynchronously. After that it counts the tbody rows and expects exactly 30. I rely on the default tier of a fresh context being Free, which probably holds, but I need to check that. This test does not check which 30 runs appear, only how many.